When this endpoint is called without a location code, the bound locationCode is null, and the query can fail even though the stored procedure text does not use @LOCATIONCODE. Requests without a location code should run normally and leave the location parameter as a database null instead of breaking.

Right now the controller always adds the @LOCATIONCODE SqlParameter, as VarChar with size 8000, and sets its Value directly to the raw locationCode. The comment next to it says the parameter is only read when the EXEC text contains @LOCATIONCODE, which happens only when the code is neither empty nor "NULL". So a null locationCode is probably the case where the text does not reference it, yet the parameter is still sent. ADO.NET treats a parameter whose Value is a CLR null as having no value supplied rather than as SQL NULL. That can make SqlClient complain that the parameter was not supplied, even for a statement that never uses it.

The smallest fix is to coalesce to DBNull.Value. Non-null codes, including empty and "NULL", still pass through unchanged. I also update the comment so it says the value is DBNull when locationCode is null. I keep the parameter always added rather than making it conditional the way the dates and SPECODE are. That keeps the EXEC-text logic untouched. A test should call the endpoint with a null locationCode and assert the query succeeds. It should also check that a real code still reaches the procedure intact.